When a DBT connection's manifest or catalog path points into a folder that doesn't exist, the user gets a raw system error instead of the friendly "Could not find specified manifest.json/catalog.json file." message. A missing directory should be reported the same clear way as a missing file.

Right now the manifest read via System.IO.File.ReadAllText on builder[MANIFEST_PATH] catches only FileNotFoundException and turns it into a DBTException with a readable message. The optional catalog read (when CATALOG_PATH is present) does the same. If any parent folder in the path is missing, ReadAllText throws DirectoryNotFoundException instead. That is a sibling of FileNotFoundException, not a subclass, so it slips past both handlers and surfaces as an unhandled IO error.

I'll use an exception filter on System.Exception with a `when` clause matching either type. That keeps a single handler body per read and leaves the existing messages unchanged. Catching IOException broadly would also hide things like sharing violations under a misleading "could not find" message, so I'd rather not. Two separate catch blocks would just duplicate the throw. A test should point MANIFEST_PATH, and separately CATALOG_PATH, at a file inside a nonexistent directory and assert that a DBTException with the matching message is thrown.